The backup library glues a file name straight onto whatever folder it is given, so callers must remember to end every folder with a separator or files land in the wrong place. Saving, backing up and restoring should work whether or not the folder ends with a separator.

Today `FilesOperation.SaveFile` opens its stream on `path + fileName`. Given a folder with no trailing separator, it writes a sibling file whose name is the folder name with "a.txt" attached, not a file inside the folder. Backup and restore build their .BAK, .mdf and .ldf paths the same way. The example program hides this with its `Folder` helper, but every other caller has to do the same trimming by hand. The fix belongs in the library: using `Path.Combine` adds a separator only when one is missing. Once that is done, `Folder` is no longer needed, and the backup and restore tests can pass folders without a trailing separator too.

The SaveFile test should cover both forms in one run. The first save uses the folder with its trailing separator. The second uses the same folder trimmed with `TrimEnd(Path.DirectorySeparatorChar)`. The file should then read "onetwo", which shows both calls append to the same file. I also want the AppConfig test to read another key after DBIP has been rewritten. It should check that "Other" still comes back as "x", assuming the config template sets it.